When the requested data block comes after every recorded configuration change, the lookup acts as if no configuration applies. It should fall back to the most recent configuration, so that history and data read past the last change still get the right settings.

Both lookups scan configIdList for the first entry that passes the requested block: at or beyond FromDataBlock in the first, strictly beyond dataBlockId in the second. The result starts at -1 and only changes when the loop finds such an entry. The loop probably picks the configuration just before that entry. So if every stored id is lower than the requested block, which is the normal case for the newest data, the result stays -1 and the caller treats it as "no configuration". The configuration actually in force at that point is the last one in the list.

I'll start the index at configIdList.Count - 1 instead of -1, so "nothing found" means "the latest configuration applies". This beats adding a check after the loop. For an empty list the start value is still -1, so that case behaves as before. Tests should cover three things: a block past the last id resolves to the last configuration; a block between two ids keeps its current result; an empty list still yields -1.